The base-mounted equipment anchor calculation no longer builds against the updated shared libraries, and it still tags its error messages with a generic calculation-error category. It should build again, label its messages as base-mounted ones the way the other calculation modules now label theirs, and keep returning the single governing result.

When anchor forces are initialised, this code creates `ErrorMessages` with `ErrorMessageType.CalculationError`. The soffit-of-deck-member and rectangular-slab calculations now use categories specific to their own module, so base-mounted messages should get a base-mounted category too. That way, whatever groups or displays messages by type can tell where they came from. I probably need to check that consumers switching on `CalculationError` still handle base-mounted messages after the switch.

The seismic/wind routine waits for both tasks and then returns `MoreEnumerable.MaxBy(resultantForces, x => x.DCR_Interaction)` as a single object. The MoreLinq version in use now returns a sequence of all maximal elements rather than one element, so this no longer type-checks. Taking `.First()` restores the old contract and picks the first of any tied maxima. I am not rewriting this with `OrderByDescending`, since staying with MoreLinq keeps the change small.

If `resultantForces` is empty, `First()` throws. That exception lands in the existing catch block.

A test should check three things: the case with the highest `DCR_Interaction` is returned, ties resolve to the first entry, and errors from this module carry the base-mounted type.